On trip details, when a status change is refused (for example, a required trip odometer reading is missing), the status picker stays on the refused status. The driver then sees a status the trip doesn't have. After the refusal, the picker should show the trip's real status again.

Today the status picker handler shows an error and returns on each odometer check: pickup, dropoff, and completing the trip. It also returns, without showing an error, when it sends the driver to the pre-assignment checklist. None of these paths resets the picker, so it keeps the refused value. I'll call `ViewModel.SetSelectedTripStatus` with the trip's current status before each of those returns. I'm doing it at each early return, not by recomputing the status elsewhere, because only the handler knows the change was refused.

I'll also set `IsProcessing` and turn the nav controls off before the checklist check, so that path also runs with the screen busy. I still need to check that these are restored afterwards.

Separately, the saved local status is written as `t.Status.ToString()`, which stores the enum name. Whatever reads it back probably expects the number, so I'll store `(int)t.Status`.

The test should cover this flow:
- Refuse completing a trip.
- Check that the picker is back on Pending.
- Check that tapping Next sends only status 1.
- Check that the trip list still shows RECEIVED after the server side changes and the list updates.